In the level editor test scene, adding two library objects with the same cost and stock gives them identical variants: the same GUID, the same addressable address, and the same asset registry name. The second one overwrites or shadows the first, so tests cannot set up a library with several objects that share a price. Each library object a scene adds should get its own GUID, address and registry entry. A scene that adds the same objects in the same order should still give them the same GUIDs every time, so tests stay deterministic.

Right now AddLibraryObject builds the variant GUID only from cost and stock, as new Guid(cost, (short)stock, 0, zero bytes). The address is "Library/" plus that GUID, and the registry name is Block_{cost}_{stock}. Two calls with equal arguments therefore collide in every key. AddressableContent.Register sees the same address twice, and the registry stream gets two records that look alike, so a lookup by GUID or by name can only ever reach one of the objects. I want the doc comment to say that the variant's GUID depends on cost, stock and the object's place among the scene's library objects.

The fix is to keep a per-scene counter, _libraryCount, and put it into the GUID's third field, which is unused today. Because the counter is an instance field, it starts at zero in every scene. The same sequence of AddLibraryObject calls then gives the same GUIDs in any scene, which keeps the "same in every scene" promise. I could use a random Guid.NewGuid instead, but tests comparing across scenes rely on stable GUIDs. Cost and stock stay in the GUID so that it still shows them. The registry name no longer needs cost and stock; it only needs to be unique, so I name it Block_ plus the counter. Because the name is written after the counter is incremented, names start at Block_1 while the GUID's field starts at 0. That is harmless, but worth knowing. The counter is cast to short, which is plenty for test scenes. I also update the class summary so that it lists the asset registry's records and the editor's launch context among the things the scene puts back on Dispose.

A test should add two library objects with equal cost and stock and check three things: the GUIDs differ, each address resolves to its own variant, and the registry holds two distinct names. It should also build a second scene that adds the same sequence and check that the GUIDs match the first scene's.